The test host's shop scene is missing a few things the real game has. The basic witch never comes to the counter: she is not among the unlocked witches at the start, and she has no customer art. The familiar gets hungry on the first day but never again after a new day begins. The wand on the shop floor does not grow when hovered, unlike other interactive objects. These gaps keep the day-to-day familiar behaviour and the opening witch from being tested properly. The host should match the game here.

This setup code creates the shop, its customers, the familiar and the wand. For witches, it fills `witchChatProgresses` and `witchCompletionInfoList` for each witch id, but `unlockedWitchesAtCovenNames` starts empty. `witchCustomerSprites` begins with "good_witch", so the basic witch (1001) has no sprite. The game expects her at the counter from the start, with the rest added as the coven unlocks them. So I add "basic_witch" to the unlocked names during setup and put her art first in the sprite list. Putting her first probably matters, because the sprite list likely lines up with witch order by position. That alignment still needs checking against how customers pick their sprite.

The familiar is the real bug. It is parented to `g.Canvas` because it was meant to keep the player company in every area, and the crafting station dressed that shared object in the chosen skin on entry. Because the canvas never turns off, `FamiliarHunger.OnEnable` runs only once. Its hunger timer, bounded by `hungerRangeMax` of 40, never starts again on the next day. I make the familiar a child of `shop`. Each day's opening of the shop re-enables it, so OnEnable runs again and the familiar gets hungry again.

Moving the familiar would break the station's skin dressing. So the station gets its own "SkeletonGraphic (Familiar)" that its entry dresses, instead of reaching for the shop's familiar. I also move `FamiliarRepChangeSpawnPoint` under `shop`, so reputation pops appear with the familiar and are hidden with it. One thing to check: two objects now share the name "SkeletonGraphic (Familiar)". SaveTests looks up the skin with `GameObject.Find`, which probably only finds active objects. Which object that returns depends on which area is showing, so that test needs a look.

The wand gets a `HoverAnimation`, matching what is being added to the mortar, boxes, leaves, magic circle, wand box, altar and buildable spots. Without it, hovering the wand plays no sound and gives no scale feedback. I add it before `ShopUpgradeInfo` and `Wand`, in case either looks it up when it is set up. The hover test moves from the quest board to the mortar. That change lives in another file, but it shows the pattern these objects rely on.

For tests, the key one opens the shop, confirms customization, and moves to the next day. It then asserts that the familiar's hunger indicator becomes active within 41 seconds, just above the 40-second maximum. That test would fail today because OnEnable never runs again. A check that a basic witch can show up at the counter on day one would also be worthwhile.